The arc class in the GalmeRix geometry code has local names that mislead. The method that builds the arc's polyline stores that polyline in a variable called TheLine, although it is not an esgLine. The same misleading name appears again in Lines(). The loop that walks around the arc keeps its running angle in a bare i, which reads like an integer index. This is a naming cleanup only, part of a wider pass across the drawing code. Behaviour, output points and public signatures must stay exactly as they are.

Today Polyline() creates an esgPolyline starting at this.Start with a LightBlue pen and stores it in a local named TheLine. It then steps a double called i around ptCenterCircle in half-degree increments. The direction of each step comes from ArcDirection. The counter starts half a degree ahead so that the first point added lands on Start again. The loop runs until SweepAngle is no longer positive, and the exact End projection is appended last. Lines() also calls its result TheLine before it returns TheLine.Lines(). Both names are confusing. The class deals with real esgLine objects elsewhere, such as theLine in this same method, and a double named i suggests a loop index rather than an angle in degrees.

I'll rename the polyline local to ThePolyline in both methods and the counter to StepAngle. That keeps the project's capitalised local style while saying what each value is. I'm not restructuring the loop, for example into a for loop over a step count. That would risk changing how many points are emitted on fractional sweeps, and the goal here is purely readability. The explanatory comment about the half-step offset stays accurate without edits.

Nothing outside these two methods refers to these locals, so there are no callers to update. Other files in the same pass get similar renames. A regression test should build arcs in both directions, including a sweep that is not a multiple of 0.5. It should check that Polyline() returns the same point sequence as before, starting at Start and ending at End, and that Lines() yields the same segment count.